QRCodeInfoUtil and CrashReport each create their own AndroidJavaClass handle for com.unity3d.player.CommuInterface on every call. CommuInterface already holds one for that same Java class. All three should share that single handle, so the class name and lookup live in one place and repeated calls stop making new Java class objects.

Right now QRCodeInfoUtil has a private getJavaClass that returns a new AndroidJavaClass for "com.unity3d.player.CommuInterface" each time. isInVRMode and getQRCodeInfo both go through it. CrashReport.getChannelNumber builds the same object inline. CommuInterface already has a private getJavaClass that fills a static javaClass field when it is null and probably returns that cached instance. So the same Java class name is written in three places, and two of them allocate a new wrapper on every call.

I'll make CommuInterface.getJavaClass internal rather than public. That way CrashReport and QRCodeInfoUtil can call it, but it doesn't become part of any public surface. I'll add a comment there naming those two callers. Then I'll delete QRCodeInfoUtil's private helper and point both of its methods at CommuInterface.getJavaClass(). CrashReport no longer needs its UnityEngine import, so that goes too. The CallStatic method names and return types stay exactly as they are. The cached field is probably never disposed, which is acceptable for a handle that lives as long as the app. A device test should confirm that isInVRMode, getQRCodeInfo and getChannelNumber return the same values as before.